The form for grading a web portfolio assignment builds eight hashtables and passes them to fillStudentRecordsHashTablesWithMostRecentRecord, but their names do not match what is stored in each one. The grade is read from a table called "score", the submitted URL from one called "fileLength", and the submission time from one called "student", then cast to a long. That looks like a bug to anyone reading or changing the page. The tables should carry names that match the data in each position, so the code reads correctly. What the page shows must not change.

Right now displayGradeSpecificAssignmentForm declares studentValuesHashMap, scoreValuesHashMap, dateValuesHashMap, timeValuesHashMap, commentValuesHashMap, filePathValuesHashMap, fileLengthValuesHashMap and submissionUrlValuesHashMap. It passes them by position to fillStudentRecordsHashTablesWithMostRecentRecord. It then reads three of them. The grade cell comes from the second table. The URL, with anything from "~~Commentary~~" onward cut off, comes from the seventh. The submission time comes from the first: it is checked with ContainsKey, cast to long, turned into a JavaDate and formatted with SerfDateString.

Those reads only make sense if the fill method puts the most recent record's date in slot one, the grade in slot two and the answer text in slot seven. As I read the fill method's parameters, the slots are date, grade, tracking, formatting answer, formatting feedback, retry, answer and comment, in that order. So the page works today only because the positions happen to line up, not because the names do. A "studentValues" table holding millisecond longs, and a "fileLength" table holding the URL and commentary, is exactly the kind of thing someone will "fix" and break.

I'll rename the eight locals to dateValuesHashMap, gradeValuesHashMap, trackingValuesHashMap, formattingAnswerValuesHashMap, formattingFeedbackValuesHashMap, retryValuesHashMap, answerValuesHashMap and commentValuesHashMap. I'll pass them in the same slot order. Each read will move to the matching new name, so every slot that fed the page before still feeds it. I could instead reorder the arguments to fit the old names, or add a comment explaining the mismatch. Either would keep a false picture of the data. Renaming to what the fill method actually writes is the only choice that makes the code honest.

The cleanup at the end must keep clearing the same slots: one, two, three, seven and eight. Under the new names, that means clearing date, grade, tracking, answer and comment. The formatting and retry tables are not cleared, just as their slots were not cleared before. I'm keeping that as it is, because this change is about names and not lifetimes. The tables are locals anyway.

Edge cases stay the same, because no logic moves. A student with no record still gets a null grade string and a null anchor, and the null check before the commentary search still guards that. A missing date still falls through ContainsKey and ends up as zero milliseconds. The cast to long on the date table is still right, because that slot holds the time. Nothing else should need to change, since only local names inside this method are affected. I'll still search the method for any other use of the old names, so nothing is left pointing at a removed variable.

A test should render the grading form for a roster with a mix of students. It should include one with a graded submission whose answer contains "~~Commentary~~", one with a submission but no grade, and one with no record at all. The rendered HTML should be identical before and after the rename. In particular, check the grade cell, the URL cell cut at the commentary marker, and the formatted submission date, including the zero-millisecond date for the student with no record.